A user panel whose name is empty should fall back to the "Unknown user" placeholder text. Today, on a panel that has no level bar, that fallback crashes instead of showing the placeholder. Empty-name panels of every kind should display the placeholder without failing.

In the empty-name branch, the code sets Username and statsText to "Unknown user" and pushes them into nameText and PerformanceText. It also clears rankTextSprite, sets AvatarType to AvatarExtension.None and then writes levelBar.layoutWidth = 0. None of these sprite writes is guarded, on the assumption that BuildSprites has already run. That assumption covers the text sprites, but levelBar probably exists only on a plain panel. Other panel kinds therefore reach this branch with a null levelBar and throw when the width is set.

The narrowest fix is a null check on levelBar alone, with the other writes left as they are. I also update the comment to say that only a plain panel has a level bar. I considered guarding every sprite, but that would hide real ordering bugs in BuildSprites, so I'm not doing it. A test should take an empty name on a panel without a level bar and check that the placeholder texts appear and no exception is thrown. A second case should confirm that a plain panel's level bar width still drops to 0.